When the app is brought back after being closed with Back and Exit, the notification that launched the activity is applied again on every resume. A second notification tapped later can then be covered by the first. Each tapped notification should take effect once, and the latest tap is the one the user should see.

OnResume calls ProcessNotification(Intent) each time. Intent is the one that started the activity, and its extras still hold the notification data. So each resume builds a new Notification from those same extras and assigns it to App.CurrentNotification again. After the app is left with Back and Exit and a notification is tapped, that intent stays in place. If a second notification is then tapped, a later resume can apply the first one's stale data again, and the wrong message is shown.

The simplest fix is to consume the extras inside ProcessNotification once the Notification is built, by calling intent.ReplaceExtras((Bundle)null). Any later call then finds nothing to apply. I would rather do this than drop the OnResume call, because this way the intent itself records whether its data was used. Probably ProcessNotification already returns early when extras are missing, but I need to check that before relying on a null bundle. The OnResume comment also needs rewording. The test should open two pushes in a row while the app is in the background, then assert that both the shown page and App.CurrentNotification carry the second message.